The code that fills a list row from stored item settings calls a selection-type helper whose name is vague and out of step with the data model and settings code, which now use clearer names. This file should use matching names and resolve its string-key prefix cleanly, so the project builds and reads consistently.

When an item is loaded into the list view, this code reads each stored value by key and calls setColumn for each column. For the type column it converts the stored number with Convert.ToInt32 and passes it to FormatSelectionIndex to get display text. Elsewhere in the project, the data model methods now have descriptive names, and the settings writer converts the type text back to a number with GetSelectValueTypeNumber. So I rename the forward helper GetSelectValueType to match. That pair clearly describes one mapping, in both directions.

The file refers to its keys through the short prefix ᙵ, so I add a using alias that binds ᙵ to Strings. The key lookups then resolve in this file without rewriting every reference. The conversion and the fallback stay as they are. The only change in meaning is the helper's name, so any other callers of the old name still need a look. A test should load a stored item and check that the type column shows the same text as before. It should also check that passing that text through GetSelectValueTypeNumber gives back the stored number.